When a booking has more than one PNR (an outbound and a return leg), the CRM query string we build is wrong. Both legs write to the same unindexed pnr keys, so the receiving side keeps only one leg, and the second leg's passengers reuse the booking indices of the first and overwrite them. The per-passenger gross amount is also wrong: it picks a fare entry by passenger position rather than by passenger type, and reports a type-level total instead of one person's fare. The CRM should get every leg and every passenger, each with the correct per-person amount.

Today the multi-PNR branch splits `pnrs` on commas and loops over each one, switching `model` to `returnFlight` once `i` is past zero. On each pass it appends `pnr[dated]`, `pnr[from]`, `pnr[to]`, `pnr[pnr]` and the other fields with no index. A bracket-style query parser treats repeated unindexed keys as one slot, so only one leg reaches the CRM. The `index` counter for the `booking[...]` entries is also declared inside the PNR loop. It restarts at 0 for every leg, so the return leg's passengers land on the same `booking[0]`, `booking[1]` and later keys as the outbound passengers and replace them.

The fix for the legs is to put the leg number into the key: `pnr[{i}][dated]`, `pnr[{i}][pnr]` and so on. `i` already tracks the leg, because it decides when to swap to `returnFlight`, so it is the natural index. Presumably it is incremented at the end of the loop body, which I should confirm. For passengers, I move `index` out of the foreach so it keeps counting across legs. The CRM then receives one flat `booking` array. Each entry already carries its own `pnr` value, so each passenger can still be tied to a leg. I prefer this to nesting bookings under the leg index, because it keeps the booking key format the CRM already accepts.

Once `index` runs across legs, the gross amount has to change too. It currently reads `model.Contract.FareDetails[index].TotalFareAmount`, which treats `FareDetails` as one entry per passenger. It looks more like one entry per passenger type, with `TotalFareAmount` covering all passengers of that type and `NOOFPax` holding the count. So the current value is wrong even for a single leg, and with a continuing `index` it would run past the end of the list. I will find the entry whose `PaxType` matches `passenger.paxType` and send `TotalFareAmount / NOOFPax` as that one passenger's share. Another booking-data builder in a different controller uses the same `FareDetails[pCount]` pattern and needs the same correction, or the two CRM feeds will disagree.

Edge cases need a look. `FirstOrDefault` returns null if a passenger type has no fare entry, and the division then throws. A `NOOFPax` of zero would also fail. I should check whether the fare data can ever be shaped like that. If `TotalFareAmount` and `NOOFPax` are integral types, the division truncates, so I need to check those types before trusting the amounts. The return-date field still reads `Trips[1]` only when there is more than one trip, and I am leaving that alone. Single-PNR bookings now get `pnr[0][...]` instead of `pnr[...]`, and the CRM side has to accept that form.

The booking-building lines further down the file use `index` too. I need to make sure every place that builds those entries relies on the same counter and the same fare lookup. Otherwise the indices can diverge between the two code paths.

The integration test for the two-PNR flow should pin down several things. Both `pnr[0][pnr]` and `pnr[1][pnr]` must appear, with the first and second PNR respectively. A booking index past the first leg's passengers, such as `booking[5]`, must carry the second PNR, which proves the counter no longer resets. A per-person amount, such as `booking[2][gross_amt]=3500`, must still come out right under the type-based lookup.